The client's constants lack several concepts that the meter handling and the parameter pages need. There is no typed way to tell whether the connected temperature transmitter is a thermocouple or a thermal resistor. The same holds for whether a meter is single- or dual-channel, or which channel the user has selected. Alarm modes, the input signal type that decides what automatic reading asks for, and which parameter-setting page applies are also missing. Nor can the command flow express AD calibration, including the 20mV/70mV range case. These should be first-class, readable values so that meter state and the UI stay consistent.

The command-state enum in this constants file currently ends at WriteChannelInputType. The file closes with a flags-style enum whose last member is SpecialConditioner = 0x0004. AD calibration has no command state, so the timer-driven sending cannot tell a pending calibration confirmation apart from any other write. I plan to append ADCalibration, which covers confirming the state before calibration with the timer sending the confirmation according to isWriteCali, and ADCalibrationOf400R for the 20mV/70mV ranges. The new members go after the existing last member, so the implicit numbering of every existing member stays the same. Any code that stored or compared those values keeps working, though I should still check whether anything persists them by number.

The bigger need comes from the connected meter's identity becoming a static, shared state. The view now reads CurrentMeter.MeterType directly instead of this.CurrentMeter. That shared state also needs to hold the channel mode and the temperature transmitter kind. I could keep these as loose bytes or ints, but the rest of the code already uses typed constants such as MeterType and InstructionControlbytes, so I'll add proper enums alongside them. TemperatureType gets UnKnown = 0 so that a zero default means "not identified yet" or "not a temperature transmitter". That matches the initial value the shared meter state starts with. SingleOrDualChannel is byte-backed and mixes two ideas: Single and Dual describe the hardware, while First and Second are the channel picked in the meter configuration. I'll document that in the summary so nobody reads First as a third hardware mode.

AlarmType is byte-backed because its values are the first byte of the alarm registers 0x24 and 0xA4. The numbers therefore have to follow the device: HiAlr 0, LoAlr 1, Outside 2, Inside 3, LoLeak 4. Alarm and temperature members carry Description attributes in Chinese so combo boxes can display them without a separate lookup. InputSignType decides which command automatic reading uses. Voltage also covers resistance and temperature inputs, Current is separate, and None marks no input. ParameterSetEnum names the four setting pages: temperature transmitter, signal isolators, frequency, and millivolt/resistance.

Other pieces move with this. The view code switches to the static meter state. A settings helper maps register DI bytes to value lengths. A strongly typed resource class supplies UI text. I should probably search for any remaining this.CurrentMeter usages and for places that still pass these concepts as raw numbers.

A test should pin the AlarmType byte values 0 through 4 against the register layout. It should also check that TemperatureType defaults to UnKnown and SingleOrDualChannel to Single in the shared meter state. The Description text should come back for each alarm and temperature member. Finally, the previously existing command-state members should keep their numeric values after the new members are appended.